Calling AppendFilter with null on the filter chain currently leaves the chain's recorded end filter set to null, even though the old documentation hinted that null would remove a filter. Appending null should do nothing: the chain and its tail should stay exactly as they were, and the documentation should say so.

AppendFilter walks from the start until it finds the filter with no successor, then calls SetNextFilter on that filter with pFilter and stores pFilter in _pEndFilter. When pFilter is null, the tail's next link is set to null, which it already was, but _pEndFilter becomes null. The chain still has a real last filter, so anything that relies on _pEndFilter now sees no tail. The doc comment also promised removal of an existing filter, which this method never does; it only ever touches the last link.

The smallest correct fix is to keep prevFilter as the end filter when pFilter is null, and to rewrite the parameter doc to say null is a no-op. I'd rather not reject null with an exception, because callers may already pass it. A test should append two filters, then append null, and check that the end filter and the chain order are unchanged.